SystemAutoAssignCSWorker refers to order statuses by names that CustomerOrderStatus lacks: an order under CS review, one handed back to await the buyer's payment, and one waiting for a purchaser. Its service code cannot build or run until the enum recognises those names with consistent values.

CustomerOrderStatus already gives several names to one value: 客服分配订单 and Assigned share 2, and 等待客服分配订单 and 待处理 share 3. The worker's code uses 客服审核, 等待买家支付 and 采购员审核. The services file aliases both CustomerOrder2Status and CustomerOrderItemStatus to this one enum, so the cheapest fix is to add these names as further members rather than bring in a second enum. 客服审核 matches the CS assignment, so it gets 2. 采购员审核 is 5, the paid orders handed to purchasers. Nothing pins a value for 等待买家支付, so I pick 4 and say so in the summary. I still need to check that no stored data already uses 4 for another meaning.

Duplicate values make ToString on 2 ambiguous, and that needs a look wherever status names are displayed. The test should pin this down: a status-5 order on an online purchaser's website moves to 11, with AssignedPurchasingById, its items and a trace set, while another website's order stays untouched.